Compacting a board still depends on save options that are being removed or changed. The "compact" flow should keep working as before. A board that is not yet a package should be saved as an .inref next to it and become that board's path. A dirty package should be saved first. After the rewrite, the required package audit should still run before "Compacted" is reported.

Today, before compacting, the code checks whether Board.FilePath is a package. If it is not, it saves to the path with its extension changed to ".inref". If it is a package and dirty, it saves in place. Both calls pass updateCurrentPath: true so that Board.FilePath follows the new file. The rest of the flow then relies on Board.FilePath: it unlocks and rewrites that path and hands it to RunRequiredPostWritePackageAudit. Other callers are moving off these flags (selectSavedBoard, setAsCurrentPath, suppressRestore), so SaveToPath is probably becoming a plain save-to-path that always adopts the path. The audit probably now takes a further trailing argument.

I drop the flag here rather than keep a compaction-only variant, since one save behaviour is easier to reason about. I still need to confirm that SaveToPath does update Board.FilePath; otherwise compaction would rewrite the old loose file. For the audit's new parameter I pass null, because compaction probably has nothing extra to supply, but I need to check what that argument means. Tests should cover three cases. A loose board ends up with Board.FilePath on the .inref, and the audit runs on it. A dirty package is saved before compaction. A clean package is not re-saved. A failed audit must still withhold the "Compacted" status.